The custom ProtoBuffSerializer cannot yet write ContentsSerializer.FriendAssistSetting.Technique.JetBoots.Information. Friend-assist technique data for jet boots therefore can't be saved alongside the other weapon types. The serializer should write this type the same way it writes its sibling technique types: the ID, then each of the seven technique values for Fire, Ice, Thunder, Wind, Light and Dark, using the same field numbering. Fields left at zero should be omitted as they are elsewhere. This keeps jet boots data compatible with the existing readers and with data already produced for the other weapons.

The serializer is a hand-written TypeModel subclass with one static Write overload per concrete Information type. The method just before where I'm working belongs to another technique Information type with the same shape and finishes by writing darkTe07. JetBoots.Information has no such overload, so there is no path that turns a jet boots record into protobuf bytes. The Wand Information reader elsewhere confirms the layout I need to match. Field 1 is the int ID. Fields 2 through 43 are the floats in the order Fire, Ice, Thunder, Wind, Light, Dark, each running TE01 to TE07.

I'll add a private static Write overload for JetBoots.Information that follows the sibling writers exactly. I could try a generic or reflection-driven writer, since the 43 fields are identical across technique types. But every other type here is written out explicitly with fixed field numbers, and the readers are written the same way. A shared helper would need a common interface that these Information classes probably don't have, and it would break with the style of the file. Mirroring the pattern keeps the wire format obviously identical and easy to diff against the Wand layout.

The method starts with the exact-type check and calls ThrowUnexpectedSubtype if value.GetType() differs from JetBoots.Information, as the other writers do. The ID is an int here, not the byte used by the PAIndividualSetting and TEIndividualSetting types. So I write it with WriteInt32 under a WireType.Variant header, the enum spelling used throughout this codebase. Each float gets a Fixed32 header and WriteSingle. Each field is written only when it differs from zero, so a default value simply doesn't appear and the reader leaves the default in place.

On edge cases, the comparison is != 0. Negative zero therefore compares equal and is skipped, and the reader will see positive zero. That matches the other writers and I'm not changing it. NaN compares unequal, so it is written. An ID of 0 is also omitted, which is consistent with the neighbours. Field numbers must run strictly 1 to 43 with no gaps or swaps. A single off-by-one would silently put, say, Light_TE07 into Dark_TE01 on read, so I'll check the numbering against the Wand reader's case list carefully.

The writer alone probably isn't enough. There needs to be a matching Read overload for JetBoots.Information that handles the same 43 field numbers. The model's type-key lookup and its Serialize/Deserialize dispatch also need entries that route this type to the new methods. I still need to look at where those switches live and whether they already mention jet boots. The other partial files being touched are part of filling out these per-type pairs, but I'll confirm the JetBoots wiring myself rather than assume it exists.

A test should round-trip a JetBoots.Information with a distinct non-zero value in every field and assert that each property comes back unchanged. That pins the field-number mapping. A second case with everything zero should produce an empty payload. Another should set only one field and check that exactly one header with the expected number and wire type is emitted. Passing a subclass instance should throw through ThrowUnexpectedSubtype. Finally, writing the same values through the Wand writer and the JetBoots writer should give byte-identical output, which shows the two layouts agree.